The email login tests cover only the happy path. Nothing checks what a member sees when the address is unknown or the account is locked. Those rejections should show their own messages and leave the user logged out. Regressions in that path would otherwise go unnoticed.

The login tests here start the fake server with `session.ServerUp`, open the login screen and sign in successfully, for example by mobile. No test drives the server's rejection cases through the UI. I want one fact that covers both rejections. I seed the server so the second member's `Status` is "LOCKED". I log in first with an address nobody has and expect "No account was found with these details." Then I log in as ben@example.com and expect "This account is locked. Please contact us." I assume that member sits at index 1 in the seed's "members"; the seed data still needs checking to confirm it.

Running both cases in one session also checks that the first error doesn't stick and hide the second. I wait with `session.Until` for up to 10 rather than reading the screen once, since the response comes back asynchronously. On failure the assertion prints the current screen. The key check at the end is that `App.Instance.AppSettings.IsUserLoggedIn()` stays false. Similar validation-only tests are going into the forgot-password and sign-up suites.